The SHARC block's generated header file repeats its whole section once for every pin marked as a target. With two target pins there are two full copies, so declarations are duplicated. The header should contain a single section whenever at least one pin is a target, and stay empty when none is.

GenerateFileData loops over _pinDefinitions. For each pin with IsTarget set, it writes the entire header section into the StringBuilder, ending with two blank lines. The doc comment says outright that two target pins give two full copies. That is the bug: the body appends the same declarations again on every matching pin, and repeated definitions in a header are probably what downstream builds trip over. The simplest fix is to break out of the loop after the first target pin is emitted. That keeps the existing body, and whatever it reads from the loop index, unchanged. Hoisting the body out of the loop would mean reworking code I'd rather not touch. I also need to update the summary and the inline comment so they describe the single copy.

Edge cases: with no target pins the loop never appends, so the empty string stays. With one target pin the output is unchanged. With several, only the first pin's section appears. If that section depends on which pin triggered it, I still need to check that the first one is acceptable. A test should cover zero, one and two target pins and assert that exactly one section appears in the latter two cases.